Two things go wrong in the graphic display. When the visible range is one billion or more, for example an hour of recording in microseconds, working out the grid step can hang or give nonsense because the step search runs past what an integer holds. When a trace is copied into another window, whether it arrives hidden depends on whether the source window's pane is full, not the target's. A trace sent to a fresh, empty window can then arrive hidden. Large ranges should get a sensible grid step, and a copied trace should be hidden only when the target pane is full.

The grid step search multiplies an int `scale` by ten on each pass of a do/while. It stops only when `end` is set, and for normal ranges that happens when a step that fits is found and the grid is returned. Nothing limits `scale`. Once the range reaches about 1e9, the next multiplication overflows int and wraps. The loop then keeps going on wrapped values and ends only if one of them happens to exceed the range. For an hour of samples in microseconds this can spin for a long time or return a meaningless step.

I want `scale` to stop at 1e9, the largest power of ten an int holds. Before multiplying, I set `end` when `scale > int.MaxValue / 10`. That bound is 214748364, so 1e8 still passes the check and 1e10 is never computed. Multiplying only when `end` is false means the loop leaves cleanly with `scale` still valid. I prefer this to switching `scale` to long or double. It keeps the existing int arithmetic and return type, and a grid step beyond 1e9 has no practical use anyway. What happens after the loop for a range at or above the cap needs a look. I expect it to take a quarter of the range, and the comment I write says so. A 3.6e9 range should then give 900000000.

The second problem sits at every place a trace is copied into another window `mf`. Each one calls `mf.Display.gPane.InsertDataSource(ds, true, this.gPane.PanelFull)`. The third argument decides whether the new trace starts hidden, but it reads `this` pane's fullness. The trace goes into `mf`'s pane, so the source pane being full can hide a trace in a target that has plenty of room. The reverse is wrong too: a full target can receive a visible trace it has no space for. The fix is to pass `mf.Display.gPane.PanelFull` instead.

There are seven such call sites, probably one per kind of copy or derived trace. They all need the same change or the behaviour will differ by menu entry. I leave the rest of each block as it is: the colour is still set after insertion from slot 0 of `mf`'s schema, and `mf.NumGraphs` is still incremented. I don't see a reason to fold the sites into a helper as part of this fix.

Edge cases for the grid: a range just under 1e9 must still find its step normally through the early return inside the loop. A range of exactly 1e9 or above must end the loop without overflow. Because the cap is checked before multiplying, no iteration ever sees a wrapped value. For the panes, the source and target can be the same window in some paths. Passing `mf`'s flag gives the same result there, so nothing changes for that case.

A test should call `GetGridDistance(3.6e9f)` on a background task with a timeout. That catches a hang and not just a wrong value, and the result should be 900000000. For the pane flag, a test can fill a source window's pane, copy a trace into a new window, and check that the trace arrives visible. Copying into a full target should leave it hidden.